Spots in commercial traffic carry a category ("rubro"), but the app keeps no list of rubros. Whoever edits a spot has nothing to pick from and must retype the rubro each time, which invites typos and inconsistent names across spots. The app should remember the rubros already entered and offer them again on later spots and sessions.

The settings service persists a data object through Read and Write helpers. Today it holds the startup options, the CategoryFolders map, the TrackMatch counter and the MiniShazam flags. Nothing in it stores commercial rubros. Each spot has a CategoryRubro string, and the new traffic window edits spots, but there is no shared list it can fill a picker from. I want the list stored with the other per-user preferences. I choose the settings service over a database table because these are a few free-text labels, not records with relations. Deriving them from the distinct CategoryRubro values of existing spots would also work, but then a rubro could not exist until some spot used it, and it would vanish once its spots were deleted.

I am adding a CommercialCategories list with an empty default. I am adding a getter that returns a copy built inside Read, so callers cannot change the stored list behind the lock. The add method ignores exact duplicates. The check uses List.Contains, so it is case-sensitive, and blank or padded names are probably best trimmed or rejected by the caller. Settings saved before this change have no such entry, and they probably load with the empty default, though the deserializer needs a look to confirm. The spot editor in the traffic window must call the add method when a spot is saved, and fill its rubro picker from the getter. A test should check that adding the same name twice keeps one entry, that the list survives a save and reload, and that changing the returned copy leaves the stored list as it was.